When a student finishes a task from the new study plan and then, without leaving the app, goes on to the course pane and takes the chosen unit's start test, the start test is saved in the wrong place. It is posted as that earlier task's unit exam. The task's real exam score and answers are overwritten, and no start-test score is kept at all. A start test taken this way should be kept as a start test. Any unit exam already kept for a task should keep its own score and answers.

The bug comes from state left over from the run. Starting a plan task sets Data.newTaskScoreObj, and the listening task and the unit exercises task both do this. Nothing clears it when the student leaves the task page for the course pane. In TaskCoursePane, the start-test setup only fills in the paper data: did is "-1", tpName is empty, the paper goes to ExaminationManager.Get.examinationPaperData, and then SetPlanConfig runs. The exam scene then submits. It probably checks newTaskScoreObj first, so the start test goes out as SetNewTaskUnitExam for that task and not to SetPlanCourseScoreUrl.

An existing test pins exactly this wrong behaviour. It runs the listening task and posts scores for the unit's tasks. Then it takes the start test, submits it as the listening task's unit exam, and checks that plancourse.json gets no score. That test has to go, because it describes the bug as if it were correct.

I will clear the stale object at the point where the start test is set up. Just before SetPlanConfig, TaskCoursePane will set Data.newTaskScoreObj to null. The code offers two other places. One is the exam submit path, which could favour the start test whenever did is "-1". The other is clearing the object when a game quits or the exam scene goes back. The first puts a start-test rule inside shared submit logic, and the unit exercises paper also goes through that logic. The second would need every return path covered: Director.QuitGame, OnBackButtonClicked, and perhaps more I have not checked. Clearing at the start-test entry point covers every way of reaching the start test. It also leaves alone the tasks that still need the object. The object should not be needed after this, because starting any task sets it again. I still need to check that nothing on the course pane or in SetPlanConfig reads it.

There is one edge case. The clear happens inside the method that prepares the start-test paper, and that method probably runs only after the confirm dialog is accepted. If it runs earlier, a student who cancels would lose the pending task object. That is probably harmless, because going back to a task sets it again, but I will check the order.

For the test, I will extend the unit exercises test rather than rebuild the removed one. The exercises task is the one that makes overwriting easy to see. Its paper is opened by taskId and answered "A", it keeps a score of 50, and the unit shows 25% progress. After that, the test posts scores of 90 for listening, reading and speaking through SetNewTaskScore, with Get<NewTaskPane>() hosting the coroutines. Then, in the same run, it presses next, picks course, grade and unit 1 on the course pane, and confirms. In the exam scene it waits for six options and answers the start test wrong with the second option. A wrong answer should keep a score of 0, which is easy to tell apart from the exercises score of 50.

The assertions need to pin down three things. First, plancourse.json gains "score":0, which shows the start test went to the start-test store. Second, the server log has exactly one POST to SetNewTaskUnitExam, which is the exercises exam's own, so the start test added none. Third, in taskscores.json, the first answer of nt-u1-exercises is still "A", so the unit exam's answers were not replaced. The test's name should say it now covers both the exercises behaviour and the start test being kept as such.